When recovering calendar items, the body is routed by whatever body format the calendar object holds at that moment. Content and NativeBody both pass through the same routing, so if the first one updates the format, the second one is routed differently. Each body column should instead be routed by the format that is set before the column loop starts.

Right now the switch that routes a body column reads m_oCalendar.BodyFormat live, each time a column is reached. Both Content and NativeBody go through this path, and the comment notes that the column enumerated last wins. So if the first of the two changes BodyFormat, the second is routed by the updated value and not by the format the item started with. Which column comes first depends on how p_dictColVal is enumerated, so routing ends up depending on dictionary order.

My fix is to copy m_oCalendar.BodyFormat into the existing local ibodyType just before the foreach over p_dictColVal.Keys, after the SetProperties_2013 call, and switch on that value. This is lighter than reordering the columns or stopping the handlers from writing BodyFormat. The last-enumerated column can still win the final body. I still need to check that nothing later reads ibodyType expecting its old meaning. A test should feed Content and NativeBody in both orders, with a handler that updates the format, and confirm each column's routing follows the format set before the loop.